The fade durations for a pop visual entering and leaving a pool are public fields, so they can be edited per object in the Inspector or by other scripts. This makes pop timings drift apart. They should be fixed values that every pop visual shares.

Right now AbstractBasePopVisualBehaviour exposes EnterPoolDuration (1f) and ExitPoolDuration (0.6f) as public fields. AnimateOnEnterPool and AnimateOnExitPool pass these to FadeTo, fading to alpha 1 on enter and to alpha 0 on exit. Because the fields are public on a MonoBehaviour, Unity serializes them. Any prefab or scene instance can then carry its own overridden value, and any script can change them while the game runs. I want the timing to be uniform, so I am turning them into private constants with the same values, 1 and 0.6. I considered keeping serialized fields and hiding them in the Inspector, but that would still leave stale serialized values on existing assets.

Other code may read or assign these fields. Subclasses might adjust the durations before calling base, and other scripts might set them directly. I still need to search the project for those uses, because they will no longer compile. The values now stored in prefabs simply become unused. A test should check that entering fades to alpha 1 over 1 second and exiting fades to alpha 0 over 0.6 seconds.